The readback engine hard-codes its memory bank boundaries as bare numbers: the last classic bank (60), the first bank of the extended monitoring range (200), and the bank 0 address read when a driver has more than one instance (26). The same boundaries also appear as bare numbers in another readback engine. This makes the bank layout hard to read and easy to get wrong when one copy is edited and another is not. Give these values names that say what they mean, without changing which banks are read or how progress is reported.

Today the bank-walking code compares `lastMB` against 60 and 200 in several places. When monitoring is skipped, it clamps `lastMB` to 60. When `lastMB` is at least 200, it sets `numberOfMonitoringBanks` to 60 and scales the progress increment differently. Inside the loop it jumps `mb` to 200 once a selected bank passes `numberOfMonitoringBanks`. In the monitoring-only path, a `lastMB` of 200 or more selects banks 0 and 201–209 instead of 0 and 50. With more than one instance, it first sets up bank 0 at address 26 and reads it. None of these numbers says which of two meanings it carries: "end of the classic range" or "start of the extended range".

I plan to put three named values in a shared constants holder: the last classic bank, the start of the extended bank range, and the bank 0 address used for the instance read. Each of the literals above then uses the matching name. The other readback engine gets the same treatment with its own constant names. For behaviour to stay identical, the constants must hold exactly 60, 200 and 26 and fit the `byte` types they feed into. Assigning `numberOfMonitoringBanks` from the last-classic-bank constant is a deliberate reading: in that branch, 60 means "monitoring banks stop where the classic range ends".

Some numbers keep their literal form. These are the 140 in the progress divisor, the explicit 201–209 list, the 50 threshold, and the `- 199` count in the other engine. Each is derived from or tied to the boundaries, but not equal to them, and folding them into expressions would add risk to what is meant as a pure renaming. There is also an inconsistency: this engine tests `lastMB >= 200`, while the other engine tests `LastMemoryBank > 200`. I am keeping each comparison exactly as it is, because changing one would change which drivers take the extended path. Any fix for that belongs in a separate, deliberate change.

Tests should pin the exact bank sequence before and after. Useful values of `lastMB` are 59, 60, 61, 199, 200 and 205, each with `skipMonitoring` on and off, and with and without selected banks. The tests should also check that a multi-instance driver still reads bank 0 at address 26 first, and that the monitoring-only list is unchanged on both sides of 200 and 50.